The handler that reacts when the user picks a CVT timing formula (v1.1, v1.2 or v1.3 reduced-blanking, or v1.2 standard timing) is named with a typo: "CTV" where "CVT" is meant. That makes it hard to find when searching the code for CVT handling. The 3D stereo selection check also compares each radio button's Checked state against a local variable that is always true, which hides a plain condition behind noise. Both should read clearly, with the mono/stereo/either choice still giving the same results as it does today.

Right now four radio buttons, rbCVT11ReducedTiming, rbCVT12ReducedTiming, rbCVT13ReducedTiming and rbCVT12StandardTiming, all hook their CheckedChanged event to CTVTimingFormula_CheckedChangedEvent. That handler calls ControlCVTAlgorithValues and then RefreshEDIDStructure. Its doc comment explains that it runs twice per formula change, once for the button being cleared and once for the one being set. Every other name nearby, such as the rbCVT buttons and gbCVTAlgorithm, says CVT. The letter swap in the handler name is simply a typo.

The fix is to rename the method to CVTTimingFormula_CheckedChangedEvent and update all four subscriptions at the same time. The method is private and is wired up only in the designer-style setup code, so a rename is enough. There is no need for a wrapper or a second name kept for compatibility. I'll search the project for any other reference to the old name, for example a remaining hookup or reflection on it, before I consider the rename done. Because the compiler rejects a missing method, a leftover subscription would fail the build instead of going quiet. The body, and the two calls inside it, stay exactly as they are.

In Check3DStereoSelection, a local flag is set to true and never changed. Each check is written as Checked == flag for rb3DStereoMono, rb3DStereoStereo and rb3DStereoMonoOrStereo, which return 0, 1 and 2 in that order. Comparing a bool against a constant true is the same as testing it directly, so I'll remove the local and test Checked directly. The order of the checks and the return values stay the same. Whatever the method does after the three checks, when none is selected, I'm not touching. The same pattern appeared in another file's aspect-ratio validation, with radioButtonLandscape.Checked compared against isChecked, and that has already had the same cleanup, so it now tests radioButtonLandscape.Checked directly.

I also considered making Check3DStereoSelection data-driven or turning it into a switch over the group's selected button. That would change its structure for no real benefit, and I want this to be a behavior-neutral tidy-up. The direct boolean tests are the smallest change that removes the noise.

There are a couple of edge cases. If more than one stereo radio button were somehow checked, the first match still wins, mono before stereo before either, just as it does now. The double firing of the CVT handler is unchanged, so the second pass still sees the final state, as the comment says.

For testing, I'd check that choosing each CVT formula still triggers the algorithm-value update and an EDID refresh. I'd also check that Check3DStereoSelection still returns 0, 1 or 2 for mono, stereo and mono-or-stereo respectively. A successful build confirms that no subscription still points at the old handler name.